The host program's input handling is harder to read than it should be. Play checks the scene name twice in tangled order, and the `Object` alias sits in the middle of the using list. Tidy both without changing how any typed line behaves.

Play branches on SceneName twice. The first condition asks whether the scene is not "MainScene" and the line is one of the menuKeys, and only then sends the button name to the "GameManager" object. The else branch asks again whether the scene is "MainScene" before setting the "Horizontal" axis from "l" or "r" and clicking "Exit" on "c". A reader has to work out that the two branches never overlap. Putting the MainScene case first and making the menu lookup the plain else-if says the same thing once. The && short-circuit already kept the lookup from running in MainScene, so the order of evaluation does not change. A line outside menuKeys in any other scene still does nothing before Frames(25).

I also move the `Object = UnityEngine.Object` alias below the namespace usings so the list reads in order; this is cosmetic only. A test should pin down that "l", "r" and "c" still drive MainScene, and that a menu key still reaches GameManager in other scenes.